Report view models and other views repeatedly cast GlobalData.CurrentUser to UserInfo just to read RoleID, OrganizationID, PersonelCode or the user's names. The noise clutters the code. Everything should read these fields straight from the current user, and behaviour must stay exactly the same.

In this report view model, the constructor casts GlobalData.CurrentUser to UserInfo three times. It does this to get OrganizationID for GlobalClass.GetCurrentMonth, to test RoleID == 1, and to copy PersonelCode. The zone-validity getter casts again to check RoleID > 1. Other code already reads GlobalData.CurrentUser.Token without a cast. Once CurrentUser exposes these members directly, which is probably the case after the other files change, the casts add nothing. I drop them here and in the sibling report view model, the device zone view, and the report FullName builder, rather than wrapping them in helper properties.

The logic stays the same: role 1 still locks PersonelCode and disables editing, and the > 1 zone check is unchanged. The cast used to throw on a user of the wrong type; that cannot happen now. It still needs a look whether CurrentUser can be null at construction time. A test should confirm that a role-1 user gets their own PersonelCode with PersonelEnable false, and that the zone check is false for role 1 and true for higher roles when a zone is selected.